In the routine that closes open nodes back to the complement, the comment about the start tag the writer has not yet closed sits above the wrong statement. It should sit right above the check it explains, so readers don't misread the count logic.

Right now the comment "la etiqueta de inicio que el escritor aún no cierra también está abierta" comes first. It is followed by the comment about the second pago10:Pago. Only then come the computation of porCerrar from abiertos.LastIndexOf and the reset of _accesoCierreNodosPagos10. Read top to bottom, it looks like it explains how porCerrar is derived. What it actually describes is the later check on _xmlWrite.WriteState being Element or Attribute, which adds one to porCerrar because that tag is still open but not counted in abiertos. The misplacement invites confusion when someone tunes the pago10:Pagos versus cfdi:Complemento choice.

I am only moving the comment so it sits directly above the WriteState check. No statements change, so the order of computing porCerrar, clearing the flag, incrementing and calling WriteEndElement stays the same. Nothing new needs testing. Existing tests of how nodes are closed should pass unchanged, and I keep both comments intact.